The analytics output's `attribute_marked_count_dynamic_dependency` value should count only items kept because of `DynamicDependency` attributes. A type kept only because code looks it up by name, for example through `Type.GetType`, should not raise that count, so the analytics stay trustworthy.

I suspect the linker counts any mark that goes through the dynamic-dependency marking path, and that reflection-detected lookups such as `Type.GetType("...")` use the same path. I still need to check the marking code to confirm this. If so, an assembly with no `DynamicDependency` attribute can still report a non-zero `attribute_marked_count_dynamic_dependency`. I would rather raise the counter where the attribute itself is processed, or tag marks by their cause, than stop sharing the marking path. The shared path is probably what keeps reflection-named types alive, so those types must still be kept. A member reached both ways should probably count once, on the attribute side.

To test this, I extend the Chain input so `App.Run` calls `Type.GetType("Chain.ByName")` on a new internal `ByName` class. I then assert three things: linking succeeds, `Chain.ByName` survives with `--include-public-assembly` and analytics enabled, and the counter is zero. For contrast, `Reflection.dll` must keep `Reflection.Root` and report a positive count. That input probably carries the attribute, which I still need to check.